A level scene today gets little more than a tagged main camera. It needs its real content: heroes, crates, pen triggers, livestock, towers, cameras and a map. Building all of that in code means repeating the same component setup many times, so the shared building helpers need to cover it.

The Kit helper class already creates objects, and probably adds a component by type, through Obj and Add. Nothing in it adds an Animation with a clip, sizes a BoxCollider, or places an object at a local position. The level builders need all three again and again. Heroes and the relocation crate each need an Animation carrying named clips, two for a hero and one for the crate. The pen trigger needs a trigger box of a set size and centre. Camera pivots, pads and spawn points need a named object at a given local position. Writing AddComponent followed by property assignments at every call site would bury the layout in boilerplate.

I am adding three small helpers to Kit, in the style of Obj. Each returns the component or object it builds, so callers can keep configuring it, for example adding a second clip or disabling the collider. Loop and trigger default to false. At calls Obj and then sets localPosition, so a null parent gives a root object at that position. A test should check the clip's name and wrap mode, the box's size, centre and trigger flag, and the local position under the parent.